In the packet receive handler, the local that holds the resolved packet type is named in snake_case (packet_type). That breaks the camelCase convention used for locals elsewhere in the GAME code. It should be renamed so the handler reads like the rest of the codebase, and behaviour must stay exactly the same.

OnPacket logs the incoming CustomPacketEnum. It then resolves a type named "GAME." plus the enum's name through System.Type.GetType, and returns early if that gives null. Next it creates an instance with Activator.CreateInstance and returns if that is null. Finally it invokes Read with the reader and publishes the packet. The only problem is the name packet_type, which is snake_case in a codebase whose locals are camelCase. This is part of a wider naming cleanup touching similar locals in other files, such as write, MacAddress and n.

I'll rename it to packetType in its three uses: the declaration, the null check and the CreateInstance argument. Nothing else in the method changes, so the type lookup string, the early returns, the Read invocation and Publish all behave as before. The variable is method-local, so no other code can refer to it. A test only needs to confirm that a known packet enum value still produces a published instance and that an unknown one still returns silently.